The generated C# binding sources import namespaces that no longer exist or are never used. In this file, OCC.MMgt, OCC.TopOpeBRep, OCC.IntPolyh and OCC.BRepClass are imported in both preamble blocks. These dead imports can break compilation or produce warnings. They also obscure the real dependencies. The file should import only namespaces the bindings actually use.

This file has two identical using-preambles, one at the top and a second further down, so each generated class gets its own header. Both import OCC.MMgt, OCC.TopOpeBRep, OCC.IntPolyh and OCC.BRepClass alongside the geometry and topology namespaces the classes need. MMgt in particular is being dropped across many generated files, so it probably no longer exists as a namespace. The other three look like leftovers from a broad dependency list. A using directive for a namespace that doesn't exist is a compile error, and an unused one is noise.

Both blocks need the same cleanup, or the second block keeps the problem alive. The remaining imports, from TopTools through math, stay as they are. Before removing each of the four, I still need to confirm that no type in this file refers to them, for example a BRepClass classifier or an IntPolyh type in a signature. The real test is that the bindings project builds cleanly with these directives gone.